The server-operation state enum has no values for the stages of collision detection and the model checker, so the viewer cannot show which stage those operations are in. Cancellation also needs a name that says a cancel was requested. Add both without changing existing numeric values.

The enum in ServerOperations covers scheduling states such as Paused, Completing, Canceling and QueuedForRestart. It also covers conversion stages, from FileLoading = 10 up to IndexingPointCloud = 24. Nothing describes the collision detection or model checker stages: reading data, building solids, saving geometry, and detection with or without a filter. So those operations can only report generic states. The new stages go after 24 as 25 through 29. Existing numbers must not shift, because these values are probably serialized or sent to the viewer.

For cancellation, I'll alias CancellationRequested to Canceling rather than add a new number, so old and new callers map to the same wire value. The catch is that with two names on one value, ToString or Enum.GetName may return either name. Any code that serializes by name still needs a look. Switches over the enum can't list both names as separate cases, and code that maps states to display text will need the new stages. A test should pin the numeric values 25 to 29 and check that CancellationRequested equals Canceling, which is 8.